In the horizontal scroll script, the local variables that hold the target positions for the buttons next to the selected one are named newx and newx1. These names say nothing about which neighbour they are for, and newx1 looks like a typo or a copy. Renaming them so the next and previous targets are clear would make the lerp logic easier to read and maintain. Behaviour must not change.

Inside the update logic, once a button is selected, the code builds a target position for the following button at the selected button's local x plus Screen.width*2, and one for the preceding button at minus Screen.width*2. Both use center's local y. It then lerps each neighbour toward its target at Time.deltaTime * 5f. The following-button target is called newx and the preceding one newx1. Neither name says which neighbour it belongs to, and "x" is misleading because both are full Vector2 positions, not x coordinates. I'll rename them nextPosition and prevPosition, matching the ImageSelected + 1 and ImageSelected - 1 indices they feed.

This is a rename only. The arithmetic, the Lerp factor, the guard around the next-neighbour block and the comment about two screen widths all stay as they are. Both variables are local to their blocks, so nothing else in the file or project refers to them and no other edits are needed. A test isn't really warranted. At most, a play-mode check that neighbours still settle two screen widths either side of the selected button would confirm nothing shifted.